The front and back faces of the boxes drawn by Shape render noticeably brighter or differently lit than the other faces under lighting. Their normals should be unit length, like the rest of the cube's faces, so that all sides shade consistently and lighting looks correct.

In the nested loop in Shape that emits each box as quads, the "front" face at x*2+2f and the "back" face at x*2-0f set their normals with glNormal3f(2, 0, 0) and glNormal3f(-2, 0, 0). Fixed-function lighting uses the normal as given unless normalization is turned on, so a length-2 normal roughly doubles the diffuse term on those two faces and makes them stand out. The direction is fine; only the length is wrong.

The fix I want is to pass (1, 0, 0) and (-1, 0, 0), matching the unit normals the other faces probably use. I could instead enable GL_NORMALIZE, but that costs work per vertex and hides the bad data rather than fixing it. The real defect is these two literals, so I'll leave the vertex positions, winding and the xShift/yShift offsets alone. A test is awkward without rendering, so a visual check under one directional light is probably the best option: the front and back faces should come out no brighter than a face with the same orientation to the light.